The middleware that checks request signatures uses a placeholder key written into the source. Every deployment gets the same value, and it cannot be changed without a rebuild. Operators should supply the key through the `GATEWAY_SECRET_KEY` environment variable. If it is not set, requests must be refused.

Today `TokenMiddleware` holds `_secretKey` as a static readonly field set to the literal "YOUR_SECRET_KEY". `ValidateSecurityHeadersAsync` is static and only requires the X-Security-Timestamp and X-Security-Signature headers before going on, presumably to verify the signature against that key. Injecting `IConfiguration` through `_serviceProvider` would mean turning the field and the method into instance members. Reading the environment variable in the static initializer keeps the current shape. It falls back to an empty string so the field is never null.

The fallback needs care. An empty key must not be used to verify anything. So the validator checks for an empty key first and takes the existing 401 path with "Dados inválidos na comunicação[1].". Because the value is read once when the type initializes, changing the variable means restarting the process. Deployment setups and any clients that sign requests probably need the same value, which is worth confirming.

Tests should pin down two cases. With the variable unset, requests that carry both headers get 401. With it set, signatures made with that key are accepted.